The UI test for inserting every catalogue object into a template checks that moving items up and down keeps the numbering correct. It never checks deleting an item. A confirmed delete should remove the focused item, and the remaining items should stay in order and be renumbered. Coverage for this is wanted so that regressions in delete get caught.

The existing test creates a new template and inserts all catalogue items with buttonInsertAllNewItem. It then uses btnMoveUp and btnMoveDown and checks that Template.ItemList and the grid's itm_obis column stay in step. Delete goes through the grid key handler, dgcTemplateItemList_ProcessGridKey, after a confirmation prompt titled "SM Template Creator". None of this is tested. I am extending this test rather than writing a new one because it already has the populated template, the view and the rows table, and because the move steps leave a known order. After the moves, the item at index 1 is `second`.

I focus row 0 and queue a "Yes" answer with OnDialog before calling the handler, since an unanswered prompt would block the test. I send Keys.Delete. Then I assert three things: the model list equals the catalogue OBIS list without its first entry, row 0 of the grid now shows `second`, and the first item's Number is 1. The last check pins down the renumbering, not just the removal.